The exception that carries an HTTP status together with a confirmation dialog is moving to a plain integer status code, which is how the newer payment and key-vault code already raises it. This financial module still passes the status as the HttpStatusCode enum at its three "Operação necessita de confirmação" throws, so it no longer lines up with the exception. Those throws should use the integer form. The client has to keep receiving the same AlreadyReported status and the same dialog, so confirmation prompts work as before.

Right now the module throws BeltaroException in three places: after building a lista when execucaoManual is set, before cancelling a payment when the yes/no question hasn't been answered, and in the check that otherwise returns true. Each throw passes the message, an empty string, a null, System.Net.HttpStatusCode.AlreadyReported, another empty string and a BeltaroDialogConfirmationModel built by ConfiguracoesComunsDeDialogo (DialogoOk or PerguntaSimNao). The frontend probably uses that status to tell "show the dialog and resend" apart from a real error. Newer code, such as the QR Beltaro client and the key vault reader, builds the exception with an int, either a cast enum or a literal like 412. So the status parameter is probably typed int now, and the enum argument here no longer fits.

I'll keep the enum name and cast it to int rather than writing a bare number. That keeps the meaning readable and the value exactly what it was, so the client's check for this status still matches. Argument order, message text and dialog objects stay as they are. Other callers across the solution that still pass the enum need the same fix, and I should grep for them. A test should confirm that each of the three paths still throws with the AlreadyReported status as an int and the expected dialog attached. It should also confirm that cancelling with an answer other than "N" still goes ahead without throwing.